The trap behaviour needs test coverage: pits that open after a delay, charging tile traps, and shooting traps with pooled bullets. Some of these outcomes, such as a death state, last only a short time, so a test that checks at a fixed moment can miss them. Tests need a dependable way to wait until the hero reaches a given state.

The GameTest base class gives tests Hero, Fsm and NoErrors. The usual way to wait is Engine.Seconds followed by an assertion on Fsm.state. That works for states the hero stays in, like PitTrap, but not for short ones like DeathFromFire or DeathFromMonster. Those last only until the respawn brings the hero back to Idle. The exact time the hero enters them depends on walking time and trap timing, so a fixed sleep would be fragile. There is also the fix in MainPlayerFSM, where the fall death now schedules killPlayer after fallingSeconds.

I'll add a Saw(state, seconds) helper. It steps Engine.Frame in Engine.step increments, up to the given number of seconds, and returns true the first time Fsm.state matches. Because it stops at the first frame that matches, the test can then check the trap animator's ActionTrigger and the respawn timing from that point. If the timeout runs out, it returns false, and the test fails through its assertion instead of hanging. The trap tests should confirm that each death state is reached, and that the hero then comes back Idle at Vector3.zero.